EntregadorBO reaches the data factory through the fully qualified path BriviLio.Valor.DAL.FabricaDeDados in every place it builds its DAL. That ties the class to one namespace layout for the factory. Other business classes are already being moved to refer to FabricaDeDados, DAL interfaces and Contexto by their short names. The qualified references should go, so that EntregadorBO resolves the factory the same way its neighbours do and keeps compiling as namespaces are consolidated. Behaviour must not change: consulting, saving, including, altering, deleting and validating couriers should work exactly as before.

Today every method in EntregadorBO that needs data access creates its IEntregadorDAL by calling BriviLio.Valor.DAL.FabricaDeDados.FabricarEntregadorDAL(). This happens in the consult-by-code path, in the save dispatcher's fallback branch that calls _existe, and in the include, alter, delete and _validar routines. The calls themselves are fine. The trouble is the hard-coded DAL segment of the namespace. Sibling classes are being changed the same way. HorarioTrabalhoBP drops its DAL. prefix, AlmoxarifadoBO and AndamentoFechamentoDiarioBO stop writing DAL.Interface. before their interfaces, and EventoFolhaDePagamentoFuncionarioBP drops Controlador. before Contexto. So the factory is probably reachable directly under the root namespace, or will be, and the old qualified path may stop resolving.

I could add an Imports for the DAL namespace at the top of the file and leave the call sites alone. But then EntregadorBO would keep naming a namespace the rest of the project is moving away from, and a fully qualified name ignores imports anyway. The simplest consistent fix is to call FabricaDeDados.FabricarEntregadorDAL() unqualified, the same form AlmoxarifadoBO already uses. IEntregadorDAL is already written unqualified here, so that name needs nothing.

Each site is a pure name substitution. The method and its return type stay the same, and so does everything done with the DAL afterwards: _existe, _excluir, the writes guarded by _registroFoiAlterado, and the checks in _validar. There is no behavioural edge case. The only risk is compile-time: if another FabricaDeDados type is in scope through the file's imports, the short name could become ambiguous or bind to the wrong type. I still need to check what this file imports. If any remaining site in the file keeps the qualified form, the file ends up half-migrated, so I'll search the whole file for BriviLio.Valor.DAL and not only the ones I know about.

For testing, a build is the main check. Beyond that, a round trip of an Entregador (include with code zero, consult, alter, delete) should still work. The save branch that checks _existe should still pick alter or include correctly.